DelayedSpawn in MFX_Prefab promises a GameObject, but it always returns null because the spawn happens later in a delayed callback. Callers can be misled into using or null-checking a value that never exists. The method's signature should honestly reflect that it produces nothing immediately.

Right now DelayedSpawn declares a local fxInstance set to null and schedules a LeanTween.delayedCall. Inside the callback it skips the spawn if the bone was destroyed during the delay. Otherwise it assigns the result of Spawn to fxInstance. Then it returns fxInstance straight away, before the callback has run, so the caller always gets null. The doc comment even admits this. A captured-variable assignment can't reach a value that is already returned, so the return type itself is the lie.

I could keep the GameObject return and document it harder, or add a callback parameter to deliver the instance. But nothing here needs the instance, so the simplest honest fix is to make the method void. I'll drop the local, call Spawn without keeping its result, and reword the comment. Any callers that assign the result probably need a look, since they will stop compiling. No behaviour changes at runtime.